Each UI test class carries its own private copy of a reflection helper that reads a form's field by name, and the copies have drifted apart. A missing field fails differently depending on the class. I want one shared lookup with a single, predictable failure for a missing field.

This test class has a private static Field<T>. It walks from the object's type up through BaseType, looks for the field with both NonPublic and Public instance flags, and throws MissingFieldException once it runs past the top. Other test classes have near-copies that are not the same. Some have no null check in the loop, so a missing name ends in a NullReferenceException. Some pass only NonPublic. One relies on FlattenHierarchy, which probably does not reach private fields declared on a base form. So the same typo fails in different ways depending on which class it is in.

I will put one implementation, the loop that stops at null and searches both Public and NonPublic, in a shared static Members class. Each test class then imports it with using static, so the many existing Field<T> calls stay as they are. This class drops its copy and gains that import. Afterwards the Reflection import may no longer be needed here, and that still needs a check. A test should show two things: a private field declared on a base form is found from a derived instance, and an unknown name throws MissingFieldException that carries the name.